In the friend window, if the player clicks another tab while the friend list or the requests are still loading, the rows that arrive afterwards go into whichever tab is open at that moment. Friend rows end up under the requests tab, or request rows under the list. Each tab should always get only its own rows, however quickly the player switches tabs.

The two loaders that fill the friend list and the request list each await a network result. Then, for every entry, they await JAssetManager.InstantiateAsync and parent the new row under TabInfos[(int)_currentTab].Custom1.transform. _currentTab is read when each row is created, not when the load starts. So if OnClick_Tab changes it in the meantime, rows go into the wrong tab's content, and one load can even split its rows across two tabs. The fix is to tie each loader to its own tab: eTab.List for DeListItem_FriendList and eTab.Request for DeListItem_FriendRequest. Each loader only ever fills one tab, so this reflects what the code already means. Capturing _currentTab in a local at the start would also work, but it still depends on the tab being right when the load begins, and a fixed tab is plainer. The search results probably need the same look if they are parented through _currentTab.

This changes only where rows are parented. Whether a late load should still show its rows after the player has left that tab is a separate question. Here the rows land in the hidden tab, which is correct when it is shown again. A test should open the list, switch to requests one frame later, wait, and then check the children of each tab: the list holds only the friend rows, find is empty, and requests holds only the request rows.